Section property attributes can't be written inline on a property with their names, position, match flag and value kind. Code that looks a property up by any of its alternative names needs this metadata. Annotating a property should take a single attribute line, with sensible defaults for whatever is left out.

Today the attribute exposes PropertyName (read from DisplayName), Index, IsMatch and PropertyNames, but has no constructors that fill them. Other code depends on these values: the name-support check reads PropertyNames, and the description list reads PropertyName. The type attribute is getting matching constructors at the same time. I will chain everything through one core constructor taking index, isMatch and names. It passes the first name to the DisplayNameAttribute base, so PropertyName stays the primary name. With no names it passes an empty string rather than indexing into an empty array.

The shorter overloads default the index to -1 and isMatch to true. I am adding a privately set Mode that only the mode overload assigns. Everywhere else it keeps the enum's zero value, which is Double for now. One case needs checking: a literal 0 as the first argument can convert to the enum. I expect the int overload to win because it is the better match. Tests should cover the defaults, the empty-names case, that the first name becomes PropertyName, and lookup by a secondary name.